Multiplying expressions whose operands are all constants fails with an out-of-range error instead of producing the folded constant. Also, a product with a single variable comes back as a quadratic expression even though it is linear. Both cases should yield the natural, simplest expression kind.

Right now, when the product builder folds every constant into `factor` and no variables remain, it still calls `TimesQuadratic` with an empty array. Inside, `vars.Length != 2` is true, so `vars[0]` is read and throws out of range. The existing comment already admits this. The fix belongs at the call site: if `variables.Count == 0`, I return `new GRBLinExpr(factor)`, because the constant is the entire product. I prefer that to teaching `TimesQuadratic` about empty input, since an empty product is not a quadratic term.

Separately, the single-variable branch casts `factor * vars[0]` to `GRBQuadExpr`. That hides a linear term behind a quadratic type, so I return the linear expression directly and update the comment. I still need to confirm the method's declared return type accepts a `GRBLinExpr`, probably a shared base like `GRBExpr`. I also need to check whether any callers assume a `GRBQuadExpr`. Tests should pin down three cases: an all-constant product yields a constant equal to the folded factor, one variable yields a linear expression, and two variables yield a quadratic one.